The native identifier type that the managed view-window code binds to is now called Uuid, not UniqueId. The OnUserRightsChanged_ handlers in this file still take a UniqueId pointer, so they no longer match the renamed type or the delegates they subscribe to. Update them so the project builds again and stays consistent.

In this file, several view-window classes each declare a protected unsafe OnUserRightsChanged_ that takes a pointer to UniqueId. Two of them call UpdateVisible_ and two call UpdateEnabled_, and all four ignore the server id. The underlying native type is being renamed to Uuid, and the related GuiClr delegates are changing in the same sweep: UuidTimeHandler, UuidUuidHandler, AlarmInfoHandler and InteropOpenStreamsCb now take Uuid pointers. A handler that still names UniqueId will not compile, and it will not bind to the delegate it is attached to.

I keep this to a rename of the parameter type in each handler. The bodies do not change, and I keep the pointer form, because these handlers bind to unsafe pointer-based delegates. Other handlers that take Eagle.Uuid by value belong to separate classes, so I follow what each one already uses. I also need to search the rest of the project for remaining UniqueId references in NativeHandles wrappers, event raisers and handler fields. There is no real behavior to test here. A successful build, plus a check that rights changes still re-evaluate visibility and enablement, covers it.